The model preview uses the same falling curve for every motion, so resets and the idle sway start at full speed and then die away. Input turns should still fade out after release, but a reset should ease in, and the idle sway should blend in and back out smoothly.

Right now the setup assigns one shared AnimationCurve, going from 1 at time 0 to 0 at time 1, to HorizontalSpeedCurve, VerticalSpeedCurve, ResetSpeedCurve and IdleSpeedCurve through a chained assignment. That decay suits the input-driven turns, which should coast to a stop. It is wrong for the other two. A reset jumps straight to full speed, and the idle sway starts abruptly and then fades to nothing. Since all four also share one curve instance, changing one would silently change the others.

I'm keeping the decaying curve for the horizontal and vertical pair only. ResetSpeedCurve gets its own rising curve, 0 to 1 over one unit. IdleSpeedCurve gets a hump: 0 at 0, 1 at 1.5, back to 0 at 3. How ModelPreviewManager reads these curves, especially whether it expects the idle curve's time range to end at 1, still needs a check. A comment records the intended feel. A test should confirm that each curve's start and end values match that intent and that the four curves are no longer the same object.